The plain-document test in the UI tests walks through about twenty-seven document forms. For each one it re-checks the saved row's field value, resets the case stage and checks that it moves, and checks image filing. That per-form save and stage checking is meant to live in the case document page tests, so this test duplicates it, runs long and breaks in two places whenever one form changes. The test should keep only the shared rules: the saved document is tied to its case, its images are filed as annexes, and Xckyt keeps its single image.

Today PlainDocumentsAreSavedMoveTheStageAndFileTheirImages loops over a long table of form names paired with one field each, from Ajysh and Dcxwtzs through Zdfzajjttljl and Fzshyjs. On every pass it sets m_case.Stage back to 0, calls Save_Case plus the form name with that field, an image and an image list, and then asserts four things. The row in m_case_<form> carries the CaseID. The field holds the value sent. The case's Stage equals Stage("Case_" + form). AnnexPath returns the image list with the domain stripped. After the loop it checks that Case_Xckyt stored "/upload/k.jpg" as its Img.

The trouble is that it does two jobs. One is per-form behaviour: each form saves its own field and moves the case to its own stage. The other is rules every plain document shares: the row is linked to the case and the images become annex paths without the domain. The per-form part is meant to be covered through each form's page in CaseDocumentPageTests. I should confirm that every form dropped from this table really has its save and stage asserted there before I cut it. If I keep the per-form checks here as well, every form change has to be fixed in two tests.

So I am narrowing the test instead of deleting it. The shared rules still need a home, and a handful of forms is enough to show they apply across different tables: Ajysh, Ajdczjbg, Xzcfjds, Latzs and Xckyt. Xckyt has to stay because the closing check on Case_Xckyt depends on it having been saved with the single Img. The other four come from different points in the case flow. I am renaming the test to PlainDocumentsSetTheCaseAndFileTheirImages, and a short comment will point readers to the page tests for save and stage.

Once the stage assertion is gone, the Stage=0 reset has no purpose, so it goes too. The value variable and the separate row variable also go; the "值" + form value is built inline in the call. The blanking of OfficeRealName on the case stays as it is, along with the Grade, SaveDate and Imgs arguments. Each call still sends its own "/upload/<form>.jpg" first in Imgs. That keeps the annex check specific to each form, so a mix-up between forms' annexes would still fail. The Ok(...) wrapper keeps asserting that each save succeeds, and its reply's data id is what finds the row.

What the trimmed test must still pin down is this. For each of the five forms, the new row in m_case_<form> points at the case. The annex for "Case_<form>" is exactly the domain-free image list in the order sent. Case_Xckyt ends with "/upload/k.jpg" as its Img. Field contents and stages are no longer checked here at all, so the page tests have to hold them.